The particle evaluation dialog (results_particle) shows only OK and Cancel on an empty form. The controller fills in the data sets, the check box captions, the particle total and the evaluation limit, but none of it appears on screen. The user therefore cannot pick a data set, choose to evaluate positions, velocities or an expression, type the expression, or set how many particles to evaluate. The dialog should offer all of these. The expression field should be usable only when the expression option is ticked, and the shown total should follow the chosen data set.

Today `ParticlesForm` builds two buttons in field initialisers, sets a fixed client size and wires OK and Cancel. Every `IParticlesView` member except `Title` and `FormIcon` is an auto-property. `ParticlesFormController` can write captions, the data set names, the selected index, the check states and the limit text, and read them back on OK. The values round-trip, so the logic works, but nothing is drawn. Changing the combo or ticking a box also cannot reach the controller, because there is no combo or check box to raise an event. The cause is that the layout was never built: the view state lives only in properties.

I will give the form a real layout in a designer-style partial class with its own `InitializeComponent`. It holds a data set label and a drop-down-list combo, a group box for what to evaluate, and a group box for the limit. The evaluate group has position, velocity and expression check boxes plus an expression text box that starts disabled. The limit group has the info label, the total label, the number label and the limit text box. The buttons move into that partial class as well. I prefer this over keeping field initialisers in the main file because the other result dialogs get the same treatment, including `DerivedValuesForm` and `Sweep`. A single pattern keeps them consistent and keeps layout out of the binding code.

Each view property then becomes a thin pass-through to its control. Text setters map null to `string.Empty`. `DataSetComboBox` clears the items and adds the array when it is non-null, and reads them back with `Cast<string>()`. `DataSetSelected`, `DataSetEnabled`, `ExpressionEnabled` and the three `*Checked` flags go straight to the control state. `ParticlesTotal` stays a plain property because it is a number the controller keeps, not something displayed. The displayed count comes through `ParticlesTotalText`.

Two events matter. The combo's `SelectedIndexChanged` calls `OnParticlesDatasetChanged`, and the expression box's `CheckedChanged` calls `OnExpressionChecked`, which probably toggles `ExpressionEnabled`. Ordering needs care. `InitializeComponent` runs before `_Controller` is assigned, and the controller constructor probably sets the items and the selected index on the view. Clearing and filling the items also moves the selection. Those events fire while `_Controller` is still null, so both handlers must check it. As a result, the selection made during construction never reaches the controller. I will call `OnParticlesDatasetChanged` once explicitly after construction so the total for the shown data set is in place, because OK depends on it. Setting `DataSetSelected` to an index outside the items will throw from the combo. I leave that as is, since the controller should only pass valid indices, but it is worth checking.

Outside this file, the new partial class with the control fields and `InitializeComponent` has to exist. The old field-initialised buttons must go so the names do not clash. The OK handler keeps its current body. I should confirm the designer file sets `AcceptButton`, `CancelButton` and the cancel `DialogResult` that the old constructor set, and that it wires `btn_ok.Click` to the existing handler.

A test should cover several things. Each string property should reach its control, and null should become empty. `DataSetComboBox` with null should leave the list empty. Setting `DataSetSelected` should change the combo and, once the controller exists, cause the dataset handler to run. Ticking the expression box should enable the text box and unticking should disable it. Constructing the form should leave a total for the initially selected data set without any user action.